Weapon models that have no shell link child currently throw a null reference when the camera weapon loads, and they throw again every frame during sway. Such weapons should load and sway normally, and only models that have a shell slot should get the slot offset.

At load, the code reads mSlotTrans.localPosition into mWpnCameraBoltBackLocalPos without any check. The existing comment even admits this throws if the shell link child wasn't found. mSlotTrans is only set when the model has that child, so any weapon without it fails during setup. In the per-frame sway path, mSlotTrans.localPosition is also written unconditionally, offset by mAttachXLast and mAttachYLast. That means the same models would throw every frame there as well.

The simplest fix is to guard both places with a null check on mSlotTrans, since having no slot just means there is nothing to offset. I could give mSlotTrans a dummy transform instead, but that hides the missing child, so I prefer the guard. If the slot is missing, mWpnCameraBoltBackLocalPos simply goes unused. A test should load a model without the shell link child and confirm that neither setup nor the sway update throws. A model that has the child should still get the slot offset from its captured rest position, as before.